When the client boots straight into a stage, the battle field scene ("BattleZone", the Mapimage a stage's DungeonData names) has none of the objects the game code expects to find in it. The scene-object setup can only drop blank top-level placeholders. It cannot build the field's nested hierarchy, place objects, tag them or give them colliders. So the field that turns under the party has no battle triggers, and no battles start. The field needs its turning root and a couple of tagged, collidable triggers, placed so that the turning brings them to the party one at a time.

Today `SceneObjects` maps a scene name to a list of names, and `PlaceSceneObjects` calls `Engine.Placeholder` once per name. That covers "LobbyLoading", which only needs a `UITitleLoading` object. The battle field is different. The code probably looks up `ZoneSetting` and walks down to `BattleZone/BattleZone_00/BattleZone_00_data/trigger_*`. It expects the triggers to carry a `BattleTrigger` tag and a collider so the party can hit them. A flat name list cannot express any of that. I'd rather keep the whole scene description as data in the same table than write a special-case method for "BattleZone". So each entry becomes a small string: a slash path, then "@x,y,z" for local position, ":Tag", and "+Collider". I split on '+', then ':', then '@', and the path splits only on its first '/'. The root is found with `GameObject.Find` and otherwise made with `Engine.Placeholder`, so later entries reuse the `ZoneSetting` made by the first one.

There are some edge cases. The nested part is resolved with `transform.Find`, which returns null when the child is missing. I still need to check that the placeholder for `ZoneSetting` really brings that child hierarchy with it, and that `Engine.Placeholder` returns the object it makes. The numbers are parsed with the invariant culture so a comma-decimal locale can't break them. The collider type is looked up by name next to `Collider`'s assembly, and I should confirm `BoxCollider` lives there. The `BattleTrigger` tag has to be defined in the project's tags, or assigning it throws.

The geometry: `ZoneSetting` sits at y -10 under the party at the origin. The triggers lie on a radius-10 circle about the x axis, 20 and 40 degrees round, at (0, 9.397, 3.42) and (0, 7.66, 6.428). A test should load "BattleZone" and check that both triggers exist with those local positions, the tag and a `BoxCollider`. It should also check that "LobbyLoading" still yields only its one placeholder.